Adding a note to an item's history does nothing today: the call to add a note still throws a not-implemented error (issue #7). Users want a note to be recorded with its author and time as one readable line of the item's memo. When the note concerns an activity of the item, it should also reach the item's audit trail. Without this, the history of an item cannot be written.

The Note class today has only its properties and the note type enum, with no constructor that fills them, and nothing turns a note into text. AddNote on the item throws NotImplementedException, so history is never written. I plan to keep the history in the item's memo, one line per note, rather than adding a separate notes table. Note therefore needs a single formatting rule. I am adding a constructor that takes type, user and text, stamps DateTime.Now, and turns a null name or text into empty strings. I am also adding a MemoLine property that gives "dd-MM-yyyy HH:mm user: text" with InvariantCulture, so the line looks the same whatever the machine's culture. When UserName is empty, the user part drops out and no double space is left. I keep a parameterless constructor so existing object-initializer uses still compile.

AddNote then trims the text and ignores empty notes. It takes the user's full name, or UserNameOrAppId if there is none. It appends the line after a CRLF and writes the COMMENT audit record when PendingItemHistoryAudit is set. Tests should pin down the MemoLine format, both with and without a user name, and that null inputs give no nulls.